The vending machine's Obtainium input slot never shows how much has been put in. The visual is created as a bare part, and nothing connects it to the machine's item-maker state. Players should see the amount they have inserted, shown in steps the same way other stack slots show theirs. A visual test should cover this.

In the scene setup, the vending machine gets a recipe button and a StackInputSlot part called "Obtainium Input". The returned slot is thrown away, though. VendingMachineBehaviour only has a constructor, so nothing ever sets the slot's maximum size or feeds it itemMaker.inputCount. To fix this, the behaviour keeps a reference to the slot. resetVisualisation sets the maximum from itemMaker.maxInput, and updateVisualisation pushes inputCount each frame. This follows the base reset/update split and avoids a one-off sync somewhere else. The scene also has to attach step indicators for 10 and 100, because the slot chooses between them.

The test extends the existing visual test. It checks three things. With the max size set, the active indicator is the one named "100", and the "10" child is inactive. After inputCount is set to 40 and one frame runs, the indicator's step is 40, which shows the per-frame update really reaches the slot. I'm inferring how SetSlotMaxSize picks an indicator from the test's expectations, so I still need to check it against StackInputSlot.